The W-2G print classes for 2020 are harder to read than they need to be. The paging routine calls its counter a page number, but it actually tracks a record's slot on the current page. That misleads anyone working out how field-name suffixes are chosen. There is also some leftover noise: an explicit cast on the form year attribute, a throwaway local before a return, a conversion result named after the library, and needless class qualification of the per-page constant. I want these tidied consistently across the sibling W-2G printers, with printed output exactly as it is today.

Right now the paging branch of FillFormsData starts a counter called pageNum at 1. For each record it clones the record's fields and appends that counter to every field name containing "#". When the counter reaches numberOfFormsPerPage, the page list goes into retVal, the counter resets to 0, and the increment after the check brings it back to 1. So the value is the record's position within the page, not which page it is on. The name suggests the "#" fields get a page index, which is wrong and is the main confusion I want removed. Renaming it to slot makes the suffix logic read correctly without changing any arithmetic. In the sibling classes I also update the comments that mention the old name, so they keep matching the code.

The rest is small cleanup with no effect on behaviour. The FormYear attribute gets a plain 2020 instead of (Int16)2020. I expect that to compile to the same attribute value, because a constant int that fits is implicitly convertible to short, or the constructor takes an int. It is probably worth a glance at the FormYear constructor to confirm. In ExtractOperableItems the filteredObjects local just gets returned, so the LINQ chain can be returned directly. In both print paths the cast result fireFormData becomes record. The FORMS_PER_PAGE argument drops the Print_5232_LW2GC_W2G_2020_Backer prefix, since the constant is used inside its own class.

I considered going further and pulling FillFormsData and the two nearly identical print bodies into a shared base, since every W-2G printer repeats them. That would be a real structural change and would mix a behavioural risk into what should be a readable, mechanical pass. So I keep each class self-contained and only make the edits above, applied the same way to this Backer class and the 2019 FrVwng, Backer FrVwng and OUTPUT printers so they stay parallel.

On edge cases, nothing in the control flow moves. The existing comment here notes that with a per-page count of 0 the check is always true, so each page holds a single record. I leave that condition untouched and only rename inside it. The `as` cast to FireFormData.Forms2020.W_2G still yields null for an IW_2G of another concrete type, and ToFieldData would then fail exactly as before. The rename does not change that, and it is outside the scope of this tidy-up.

A test should pin down that the output is identical. For a fixed list of W-2G records, FillFormsData should return the same number of pages in both recipient and non-recipient mode. The same "#" fields should carry the same numeric suffixes, including a partly filled final page. ExtractOperableItems should return the same filtered items in the same order from a mixed object list. Comparing those results from before and after the rename is enough to catch any slip.